Converting VNI-encoded Vietnamese text to Unicode breaks on upper-case words whose tone marks are written with the upper-case VNI markers Á, À, Å, Ã or Ä. For example, "HOÀ ÑAÁT" should become "HỒ ĐẤT", but those letters do not come out as the accented capitals they should be. Upper-case names and headings imported from legacy VNI data need to convert as correctly as lower-case text does.

In the VNI-to-Unicode routine, the loop looks one character ahead (tstr) and sets hasc when that character is a tone or diacritic marker, so the base letter and the marker are consumed together as one Vietnamese letter. The condition lists the lower-case markers ù ø û õ ï ê é è ú ü ë â á à å ã ä, but the upper-case list stops at Â. Á, À, Å, Ã and Ä are missing. When one of them follows a capital, hasc stays false, and the pair is not treated as a single letter. So "HOÀ" and "ÑAÁT" come out wrong while the lower-case forms work.

The fix is to make the upper-case set match the lower-case one by adding those five characters to the same comparison. I'm not changing how the lookahead works, because the rest of the loop already handles a consumed pair. Other call paths probably depend on that behaviour too. I should still check that the mapping which runs after hasc has entries for the two-character upper-case combinations. Otherwise recognizing the pair would not be enough. A test should assert that "HOÀ ÑAÁT" becomes "HỒ ĐẤT". The existing cases need to keep passing, including the last-character case and the case where a marker follows a letter with no case.